Objects reload their translation on the "UpdateTranslations" broadcast only when the localisation scene builder wires that up for them. Text or flag graphics created any other way never refresh after a language swap or a sheet update. Reloading on that broadcast should be each component's own behaviour.

Today the Localisation builder calls a private helper, ReloadOnUpdateTranslations, on the flag object and on each text object. The helper adds a uScript_CustomEvent and sends "LoadTranslation" when the event name is "UpdateTranslations". The behaviour therefore depends on how an object was built, not on what it is. Any TextManager or LanguageGraphicSwap placed by other scene code misses the broadcast. I'm moving the subscription into each component's Start, right after its first LoadTranslation, and calling LoadTranslation directly instead of going through SendMessage.

With that in place, the builder helper and both of its call sites go away. If they stayed, each object would get two listeners and reload twice on every broadcast. The other scene builders still need a look in case any of them attach the same listener by hand. A test should build the scene, let Start run, fire "UpdateTranslations" once and check that each text and flag reloads exactly once.